Creating a cotización whose parent chain contains another cotización, such as a new version of an existing one, fails while the parent is being looked up. It should work, and the new cotización should inherit the parent cotización's percentages (procentajeA, procentajeI and the rest).

f_str_buscarPadreCotizacion walks up the chain through a_int_id_documento. At each step it rebuilds the parent with New doc_documento. When the parent's a_int_id_tipodocumento is cotizacion, it then uses CType to treat that object as doc_documento_cotizacion so it can copy a_dbl_procentajeA, a_dbl_procentajeI and the others. An object built as the base doc_documento cannot be cast down to the subclass, so that branch probably throws every time, and versioning a cotización breaks. A cotización whose chain only reaches an OT never enters the branch, which is probably why it goes unnoticed.

My fix is to build each step as doc_documento_cotizacion. The cast then succeeds, and the subclass loads the percentage fields. I could instead load the subclass only after checking the type, but that means loading the row twice, and the loop variable already has the base type. One thing I still need to check is that the doc_documento_cotizacion constructor loads a non-cotización id, such as the OT, without failing, and that its a_int_id_documento matches what the base class returns. A test should create a cotización from an approved OT, then version it with that cotización as parent. It should assert "OK" and that the percentages are copied.